The app has to build and run on .NET Framework 4.8 as well as modern .NET. The sentence-spacing code declares its regexes as [GeneratedRegex] partial methods, and net48 has no regex source generator, so those methods have no implementation there. They need to work on both targets.

The SentenceSpacing class declares three partial methods, WordBoundaryCamel, WhitespaceCollapse and BlankLines, each marked [GeneratedRegex]. On modern .NET the source generator supplies their bodies. On net48 nothing does, so the declarations have no implementing part and the build fails. The shared compat file now defines GeneratedRegexAttribute in System.Text.RegularExpressions so that the attribute resolves on net48. I still have to supply the bodies myself. I considered replacing the partial methods with plain static fields and changing every call site, but keeping the partial declarations is less disruptive because callers stay the same. So I add the implementing parts, each returning a static readonly Regex built with the identical pattern and CultureInvariant, plus Compiled to stand in for the generated code's speed.

These implementations must only apply to net48. On targets where the generator runs, two implementing parts would clash, so the code probably needs a conditional-compilation guard, or to live in a net48-only file. That is worth checking. Whoever edits an attribute pattern later must also edit the matching field, because the two copies can drift apart silently. A test should feed the same inputs (camelCase joins, runs of whitespace, blank lines with \r\n and trailing spaces) and expect identical output on both targets.